Misspelled and confusing names make the token row code harder to read and search. The quantity text block is spelled "Quantitiy", and a local time-zone variable is called TimeZone, the same as a framework type. I want clear, correctly spelled names, with the screen behaving exactly as it does today.

Right now the row fills tblID, tblPrice and tblQuantitiy from the token. The quantity control's name is misspelled. That control is probably declared by name in the row's XAML, so fixing the spelling in code-behind alone would break the build. The XAML element's name has to change in the same step, and I still need to search for any other references to the old name. In the Unix-timestamp-to-Persian-date helper, the local holding the "Iran Standard Time" zone is named TimeZone. It shadows the System.TimeZone type name and reads like a type. I'll call it iran, since that says which zone it is.

None of this should change behaviour. The timestamp still starts from the UTC epoch, is converted to Iran time, and is formatted with PersianCalendar exactly as before. The same tidy-up runs through the other views, such as ttForth becoming ttFourth and detail becoming reply, so each renamed control needs its markup checked too. A test should confirm the project builds, and that the quantity shown and the formatted Persian date for a known timestamp are unchanged.